The "test shell" button in the SB3 start-methods window should launch SB3 with the typed test command line when SB3 is installed. It can report "SB3 was not found" even though SB3 is present, so the start methods cannot be tried before putting them on buttons.

In btnTestShell_Click, exeName is the uAppPath setting plus "\sb3.exe " with a trailing space. The space is there so the test command line can be appended for Shell. The same string, space included, also goes to FileIO.FileSystem.FileExists. A path ending in a space probably does not match the file, which would explain the false "not found". I will trim the trailing space with RTrim only for the existence check and keep the spaced string for Shell, so the command SB3 receives keeps the same form. I will also write the file name as "/SB3.EXE", matching how the new StartSB3 in the shared module builds the path, so the test button and the real buttons look for the same file.

I am keeping the local shell call rather than routing the test through StartSB3. That keeps the change small. The "not found" message will still show the trailing space. If uAppPath is empty, the check looks at "/SB3.EXE". A test should pin down two cases: with SB3.EXE in the uAppPath folder the button launches it with the text in txtTestCommandLine, and with the file missing the message box appears.